In the camera controller's board-bounds loop, the local holding each tile's world position is named `temp`. That name says nothing about what it holds, which makes the min/max bounds code harder to read. I want a descriptive name there, with camera behaviour left exactly as it is.

The loop walks the floor-0 grid of `board.board_array_master`. For every cell equal to 1, it reads the tile's transform position into a local called `temp`. It then widens `min_y`/`max_y` from the position's z component and `min_x`/`max_x` from its x component. Alongside that it tracks the integer index bounds from `i` and `j`. Because the "y" bounds come from z, a vague name like `temp` makes it harder to see at a glance which axis feeds which bound. Calling it `tilePosition` makes that mapping readable.

This is a pure local rename inside one block. The variable's scope ends with the `if`, so nothing outside refers to it and nothing else in the file needs to change. I'm also clearing unclear names in the board manager (`added_to_switch_pair`, `tmp_aavailables`) in the same spirit. No behaviour should change, so the check is just that it compiles and the framing matches before and after.